The new order persistence code needs two things from GBDate that it lacks today. One is a compact, culture-independent timestamp string down to milliseconds, where an unset date counts as "now". The other is a null-tolerant way to check whether two dates hold the same value.

GBDate today only offers SQL literal formatting, such as DateTimeVBtoSQL, which goes through Literal with base-type-specific patterns. Nothing gives a plain sortable text stamp like yyyyMMddHHmmssfff. Callers that want one, probably for ids or ordering keys in the order, ticket and attribute persistence, would each format Value themselves, and would likely use the current culture and forget the unset case. I'm adding a read-only property, DateTimeFormatStringDB, rather than another Literal variant, because this text is a value and not a SQL literal. It uses InvariantCulture so the output never depends on the machine's locale. A Value of Date.MinValue means "not set", so the property stamps Now instead.

I'm also adding IsEgalTo, which returns False for Nothing and otherwise compares Value. Tests should check three things: the exact 17-digit output for a known date, that MinValue yields roughly the current time, and that IsEgalTo returns False for Nothing and True for equal values.